Conditional formatting filter values do not survive a save and reload. A value the user types containing an entity-like sequence such as "&lt;" or "&amp;" comes back after reloading the rule as a different string, for example a literal "<". Rules then match the wrong rows with no warning. Whatever text the user enters as a filter value should load back exactly as it was saved, including ampersands and entity-like text.

When a filter criterion is read back from XML, the reader takes node.Attributes["Value"].Value. The XML parser has already undone the escaping that ToXml applied. The reader then passes that string through NormalizeXmlValue with false, which decodes entities a second time. So a stored "&amp;lt;" reaches the reader as "&lt;" and is then turned into "<". The decoding branch of NormalizeXmlValue makes this worse. It replaces "&amp;" with "&" first and then replaces "&lt;", "&gt;", "&quot;" and "&apos;". A single pass can therefore turn "&amp;quot;" into a quote. The comment above that branch claims the opposite result, so the code and the comment disagree.

I want to fix both places. The reader should use the parsed attribute value directly, because decoding it again is always wrong. The decoding branch should replace "&amp;" last, so that "&amp;quot;" becomes "&quot;" and stays there, which is what the comment promises. I could remove only the extra call, but the helper would still mis-decode for any other caller of the false path, and those callers still need a look. I also need to update both comments to describe the new behaviour. Tests should round-trip values through ToXml and the reader: "<", "&", "a & b", "&lt;", "&amp;lt;", "&quot;" and "&amp;amp;". Each must come back unchanged. A separate test should check that the helper's decoding turns "&amp;quot;" into "&quot;" and not into a quote.